The PlayHaven reward code in ServerRequest spells the ad network's name in three different ways. The public entry point is OnPlayHavenReward, but the flag and stored amounts are written "PlayHeven" and the retry method is written "PlayHeaven". This makes the code hard to search: looking for "PlayHaven" misses most of the reward path, including the retry that the error dialog calls. I want the whole reward flow to use the correct name, PlayHaven, throughout. Behaviour must not change: the same amounts are resent on retry, and the loading and error handling stay exactly as they are.

Today OnPlayHavenReward sets isGetPlayHevenReward to true and stores energy, coin and diamond in playHevenEnergy, playHevenCoin and playHevenDiamond. It then shows the mini loader and calls PlayHeavenGetReward, which passes those three fields to Socket.RequestGetReward with OnGetReward as the callback. The result handler checks the same flag. On success it clears the flag and hides the loader. On failure it leaves the flag true, hides the loader and calls ShowError with "try again" bound to PlayHeavenGetReward, so the stored amounts are resent. The logic works. The problem is only that the names use two different misspellings, neither of which matches the public method name.

I am doing a straight rename to the PlayHaven spelling: the flag, the three amount fields and the private retry method. I am not restructuring anything. For example, the redundant `isGetPlayHavenReward = true` inside the failure branch stays, along with the comment that explains why the flag stays set. Touching that would mix a behaviour question into a naming cleanup. The XML doc comment mentions the retry method by name, so it has to change as well. Otherwise it would point at a method that no longer exists.

Everything renamed is private or package-level except OnPlayHavenReward, which already has the right spelling. So external callers should be unaffected. It would still be worth grepping the project for "Heven" and "Heaven" in case something reaches these members through SendMessage or another string-based lookup, which the compiler would not catch. The ShowError callback is a method-group reference, so the compiler checks it. While I am renaming ad-network names, the Vungle manager's editor warning also gets fixed: it currently names "AppAdsExploreAds" in setSoundEnabled and should say "Vungle".

A test should confirm that the behaviour is the same. Calling OnPlayHavenReward with given amounts should produce one RequestGetReward call with exactly those values. A failed result should keep the flag set and offer a retry that sends the same values again. A successful result should clear the flag and hide the loader.